The camera code asks GameManager for its state using names such as MAIN, CLEAR_EFFECT_INIT, CLEAR_EFFECT_WAIT, PAUSE, END and CLEAR. GameManager has only its flat integer STATE_ constants, so those names do not resolve. The camera should build and react correctly to the round's main play and game-clear phases.

GameManager keeps its round state in state_ as a plain int, with constants like STATE_MAIN, STATE_GAMECLEAR_P005_CAMERAMOVE and STATE_GAMECLEAR_P01_WAIT. GameCamera compares state_ against names grouped under a nested STATE scope, which GameManager does not provide. I could rewrite every camera check to use the flat constants. Instead I'll add a small static class of int constants inside GameManager that maps each camera name onto the matching existing state. That leaves the camera logic untouched and keeps comparisons with state_ as plain ints. Character gets the same kind of mapping for its own states.

The mapping is imperfect. The clear camera move is P005, so CLEAR_EFFECT_INIT and CLEAR_EFFECT_WAIT_METALMON both map to it, and CLEAR_EFFECT_WAIT maps to P01. PAUSE, END and CLEAR have no counterpart, so I give them -1. That matches nothing, probably, as long as state_ is never -1, which still needs a check. Two names now share one value, so I need to look at GameCamera for any switch that uses both as case labels, because that would fail to compile. A test should show that the camera tracks the cat during STATE_MAIN and runs its clear move during P005 and P01. It should also show that the unmatched branches never fire.